In the four-seat online pair game screen, the round never ends after the last trick. Once the 13th trick is collected every hand is empty, but the game keeps dealing out turns. It asks a player or the automatic pick for a card that does not exist, and it does not move on to the end-of-round score board. The single-device screen already ends the round at this point. The online screen should do the same: as soon as the hands run out, stop the turn cycle and show the round's result on both devices.

When a trick is resolved, the online screen resets `player2CardSelectedIndex`, `player3CardSelectedIndex` and `player4CardSelectedIndex` to -1. It then goes straight into the next turn. Depending on the branch, that means lifting the winner's whole hand, calling `whichCardToPlay` for P2 or P4 and using the returned index at once to build the card image, or calling `Player1WaitingForPlayer3Move` / `Player3WaitingForPlayer1Move`. Nothing checks whether any cards are left. After the 13th trick, `whichCardToPlay` has nothing valid to return. The code comments say it must return a valid index because the index is used immediately, so this path probably indexes out of range or stalls the game. `OnGameOver` is never reached.

The fix is to call `checkGameOverCondition()` at every point where a trick hands control to the next player, and to call `OnGameOver()` when it holds. That is the same pattern the comment attributes to GameScreen1. There are several of these hand-off sites in this file: the branch where the local winner leads, and the branches for each seat ownership, which play P2 or P4 automatically or wait for the partner's move. In the sites that would pick or wait for a card, I make game over an exclusive first branch with `else if` in front of the seat checks. That way no card lookup runs on an empty hand.

In the local-leader branch, the loop over 13 slots still lifts visible cards afterwards. With an empty hand this should be harmless, but I want to confirm it does not undo anything `OnGameOver` draws. I also need to look at the timer branch that calls `StartTimerForP4()` before the check. A timer started right before game over could still fire, so `OnGameOver` should probably stop all timers.

The score popup also has to be right, or the end screen shows wrong numbers. Its totals and the rank computation read from the VsComputer store, while the round cells read from VsOnePlayer. They all need to come from VsOnePlayer. A test should drive a full two-device round through the server calls: seat 3 is played through the same calls its own game would make, and all 13 tricks are played. It should then check that both sides reach the score board with identical totals, and that no card pick runs after the last trick.